The Nuke Damage perk is set up like a plain perk with a 10-second value and no sound, so it makes no noise and carries a meaningless duration. It should play its own "Nuke" audio clip when it fires and have its value set to 0.

Right now NukeDamage goes through the plain Perk helper with a value of 10f. Next to it, RainbowBlast already uses the generic Perk<RainbowBlastPerkConfig> overload, which takes a config type plus field/value pairs and fills in an audio clip that way. So the cleanest approach is to register NukeDamage through Perk<AudioClipPerkConfig> with an "audioClip" field set to Prefabs.Clip("Nuke"). I don't want a perk-specific config class that would only hold one clip. The value goes to 0f because a 10-second number has no meaning for an instant nuke. This is probably the same reason ArenaClean's numbers are being revisited in the other perk table.

AudioClipPerkConfig has to exist and expose a serialized audioClip field. The nuke perk code has to read it and play it, and a "Nuke" clip asset must resolve through Prefabs.Clip. A test should check that the NukeDamage prefab carries an AudioClipPerkConfig whose audioClip is not null, with value 0.